The game-room WebSocket manager no longer builds against the updated shared protocol library: some type references are ambiguous and the game-room error protocol type has a new name. Game-room errors, including the exit-server-and-exception case, must keep being recognised and handled as before.

The manager imports both DLL_Common.Protocol and DLL_Common.Protocol.GameRoom. It deserializes game-room error bodies into CommonErrorResponse and, probably elsewhere in the file, builds Request_KeepAlive. Both names now probably exist in the two namespaces, so the compiler cannot choose. The error branch also compares ntype against GameRoomProtocolType.Response_Error, which the library now calls ErrorResponse.

I could fully qualify each use, but this file uses these types in several places. Two using aliases pointing at the GameRoom versions fix every use at once and keep the bodies unchanged. Game-room frames must be read with the GameRoom types, not the lobby or common ones. I also switch the comparison to ErrorResponse. The numeric value probably stays the same, but that still needs a look. A test should check that GameRoomProtocolType still pairs each Request_ with the Response_ one number above it.